The UI state dump lists each active panel with its visible Text labels, but sliders do not appear at all. Anyone reading the dump to understand or drive the game cannot tell where volume controls or other sliders are set. Each visible slider should be listed under its panel alongside the texts, with its name and current value.

The dump walks each active panel. It skips "MyAdView" when its Image is disabled. For every remaining panel it prints the name: text pairs that the recursive Texts helper yields. That helper yields enabled Text components whose text is non-empty. It then recurses only into children whose gameObject is activeSelf. It returns Text objects, and the caller formats them. Adding sliders as a second kind of object would push the caller into type checks. So I would rather have the walker yield ready-formatted strings. I will rename it Visible, format both texts and sliders inside it, and keep the same activeSelf pruning so hidden sliders drop out the same way hidden texts do.

Slider values are floats. I will format them as "0.00" with CultureInfo.InvariantCulture, so the output does not pick up a comma decimal separator on some locales. That needs System.Globalization imported if it is not already. I am not filtering on slider.enabled, because a disabled slider still shows its value. Texts still come before sliders at each level, and children are visited in index order, so the ordering stays deterministic. A test should pin the text-then-slider order, the two-decimal invariant formatting, and that sliders under inactive children are omitted.